Some amount helpers give wrong results or fail outright. When an amount is cut to a number of decimals, exact values lose a cent: 1.15 cut to two decimals comes back as 1.14. Formatting an amount whose fraction has more than about ten digits, such as one third, throws an overflow error instead of returning the amount. Both should work for any decimal amount, since these values feed accounting output. The helper that builds the timbrado service connection should also use HTTPS transport rather than plain HTTP.

`RegresaDecimalesXOpcion` with `OpcionDecimales` equal to 1 builds `Dividendo` as a double from `Math.Pow(10, NumeroDecimales)`. It converts the decimal `valor` to double, multiplies, truncates and divides. 1.15 has no exact double form, so 1.15 times 100 lands just under 115 and truncates to 114, giving 1.14. The truncation has to happen in decimal arithmetic. I keep `Math.Pow` to get the power of ten, convert that to decimal, and then run `Math.Truncate(valor * Dividendo) / Dividendo` entirely in decimal. A very large `NumeroDecimales` could overflow decimal, but that was never a meaningful case for money.

`FormateaCantidad` reads the digits after the point with `Convert.ToInt32`. As the existing comment says, that throws `OverflowException` once the fraction passes ten digits, which happens for something like 1m/3m. Making `Decimales` a decimal and parsing with `Convert.ToDecimal` lets a fraction of up to 28 digits fit. I still need to check the later code that tests `Decimales`, so that it keeps dropping an all-zero fraction (12.000 becomes 12) and leaves any other fraction as it is. Its comparisons should behave the same with a decimal.

`ObtieneBinding` returns a default `BasicHttpBinding`, and `ObtieneEndPoint` hard-codes an http address. I am switching the binding to `BasicHttpSecurityMode.Transport` and the address scheme to https together. A Transport binding refuses an http address, so changing only one of them would break the client. The doc comment on the binding gets updated to match.

Tests should pin down that 1.15 cut to two decimals stays 1.15 and that 2.345 becomes 2.34. They should check that 1m/3m comes back unchanged from `FormateaCantidad` and that 12.000m becomes 12. They should also check that the binding's security mode is Transport and that the endpoint URI scheme is https.